The check that releasing the controls after a win leaves the probe frozen sits in the restart test, where it plays a fresh win after a restart. It belongs with the winning test, right after the win screen is confirmed, so the post-win behaviour is covered in one place.

Right now the winning test confirms the win screen ("You have successfully made the subject LAUGH!", three stars) and then checks that the clock stands and a later move does not start another round. The restart test, after confirming the game returns to Probe.GameState.Ready, plays "Move 1 0", "Wait 8" to win again and then asserts that "Move 0 0", "Wait 5" leaves the screen unchanged. That last check is about behaviour after winning, not about restarting, and it costs the restart test a whole extra round.

I'll move it into the winning test, comparing the captured win screen against Play("Move 0 0", "Wait 5") before the clock check, and reword the comment so each claim reads separately. The restart test then ends at the Ready state. The moved check should pin down that letting go after a win changes nothing on screen. It runs before the "Move 0 1" step, so that move still starts from the frozen won state.